The test helper that enters the main city stops waiting as soon as the main city UI is up and the connecting lock is off. At that moment the role's menus may not have arrived yet, so tests that click main-city menu buttons (such as the guild button) can fail intermittently. It should wait until the menus are there.

Today the entry helper clicks start, waits for ChangeCharacter, clicks enter, and then runs until MainCityFunc.Instance exists, "UI Root/MainCityFunc" is found, and Seed.ConnectingFrame.islock is false. Those conditions only say that the frame is built and no request is pending. The menu buttons under MainCityFunc, such as Area3/guild/Button, probably appear only after the role's menu list has been delivered. A test that goes on to click one of them right after entering can therefore find nothing.

I am adding one more condition to the same RunUntil: Seed.App.game.localUserData.menuMgr.MenuList.Count being greater than zero. I also leave a short comment explaining why. Waiting on that state is better than polling for one particular button path, because the helper serves every test and should not assume which menu a test wants. Putting the check in the shared helper means the guild tests and any other menu-driven test get it without changes of their own. One thing still needs a look: the fake server must actually send menus for the role. If it does not, the wait will time out. The guild tests, which click the guild button straight after EnterMainCity, pin this behaviour down.